The sales service in GalraRo.Venda.Servicos reaches its data through short names such as PedidoRepository.Repository, ItemPedidoRepository.Repository and ParametroRepository. Those names no longer resolve to the shared generic data-access entry points, so the service does not build cleanly. It should keep its existing call sites and behaviour while binding to the shared accessors for each entity. That way it matches the other sales services going through the same change and nothing about how orders, items or parameters are loaded and saved changes.

The service body refers to eight data accessors by short names: Aditivo, CargaTransporte, ChaveUnica, ItemFaturado, ItemPedido, Parametro, PedidoEcommerce and Pedido. The data layer now exposes these through generic types in GalraRo.Spring.Data. DomainBaseRepository takes an entity and its repository interface, DomainBase also takes a rules interface, and DomainBaseNoRules covers the no-rules case. I could rewrite every call site with the full closed generic type, but that is noisy and makes this file differ from its siblings. The conferência service and the orçamento service handle the same situation with file-level using aliases, so I'll do the same. The call bodies stay exactly as they are, and only the name binding moves to the top of the file.

The details that matter are picking the right generic base and the right namespaces for each alias. Parametro needs DomainBase with IParametroRules. CargaTransporte probably needs DomainBaseNoRules. ChaveUnica lives under GalraRo.Domain.Orcamento rather than GalraRo.Entidades. The four sales repositories, ItemFaturado, ItemPedido, PedidoECommerce and Pedido, come from GalraRo.Repositorios.Venda.Orcamento. Note that the entity is spelled PedidoECommerce while the alias is PedidoEcommerceRepository, and the alias has to match the spelling the body already uses. I also need to check that none of these alias names collides with a type still imported through the other usings, because that would make references ambiguous. The check is that the project compiles and the existing service tests still pass. Since behaviour should not change, I don't need a new test, beyond confirming that a call such as PedidoRepository.Repository still returns the IPedidoRepository.